When a texture stage uses a scale transform, the texture offset (translation) is lost, so offset textures render in the wrong place. Also, bump mapping is only set up for stages with a non-identity transform; stages without one get no bump-mapping state. Both should work correctly.

The scale step builds its matrix with Matrix.Scaling(1 / scale.X, 1 / scale.Y, 0). The comment says the Z factor of 0 is harmless because only two coordinates are transformed (Count2). But with Count2 texture transforms, the third row is the one that carries the translation applied to u and v. Zeroing that row's diagonal multiplies through and drops the offset. The translation by -0.5 and +0.5 around the scale is probably also affected. Using 1 for Z keeps row 3 intact, so the offset survives while X and Y are scaled by the reciprocals. I'll update the comment to say why the value is 1.

Separately, bumpMapping.SetBumpMapping(screen, i, caps) sits inside the block that only runs when a transform is set. That means stages using the identity transform never get bump-mapping state. I'll move the call out of that block so it runs once per stage i, whatever the transform. A test should check two things: a scaled stage with a nonzero offset still shifts its coordinates, and SetBumpMapping is called for an identity-transform stage.